Opening a data log file in the offline point-stream trend viewer does not work: the load fails instead of filling the viewer's channels. A saved log should load completely, with each channel holding the recorded points and values, and a test should keep this working.

In DaldatorOsiControl, two getters pick a result with Select Case. Their default branch returns a public member, SameScalingChannel in one and OsiChannels in the other, rather than a backing field. These are probably the same properties, or overloads that lead back into them, so the default case calls itself again. The offline viewer's load path likely reaches that default branch when it builds its channels, and the load then fails. I'll make those branches return the fields directly, _sameScalingChannel_all and _osiChannelCollection. That matches how the left-side branch already returns _osiChannelCollection_left. It keeps the Select Case intact, whereas restructuring the selection logic would be a larger change than the problem calls for. The left-side branch that throws ExParamNotSupportedException when its collection is Nothing stays as it is.

The test writes a log with the existing WriteDataLog helper. It gives the viewer a 400 by 300 size and calls LoadFileAsync. Because loading is asynchronous, it pumps Application.DoEvents with short sleeps until IsLoading is false and IsOpen is true, giving up after 20 seconds. It then checks that IsLoadSuccess is true, that there are 2 channels, that channel 0 has 3 points, and that point 2 in channel 1 has Y equal to 32.0, so the recorded values themselves arrive intact.